Setting a status on a shipment that points at a route the cache does not know currently fails with a null dereference when no route-specific rule matches. This happens when the route is from an office the cache lacks, or the data is stale. Such a shipment should instead fall back to the delivery life cycle's start status, so status changes keep working.

In the status logic of Shipment, the start status comes from the delivery life cycle (DLC_STS_Id_Start). After that, if SHI_ROU_Id is non-zero, the route is looked up with _cache.Routes.GetSingle. The existing comment admits that route is dereferenced even when the lookup returns null, as long as no matching rule was found. So for line-haul, pickup and delivery, falling through to route.ROU_STS_Id_* throws a null dereference. I could return early when the route is null, but that might skip route-status rules that do not need the Route object. So I guard each of the three fallbacks with route != null and fix the comment to match. Nothing else in the flow changes, and the life-cycle status survives.

The test should pin the failing case. It loads a price service type that points to a life cycle with start status 3. It creates a delivery shipment on route 9, which the cache does not know. It then asserts that SetStatus returns true and that SHI_STS_Id is 3.